Every test class around the game has grown its own copies of the same helpers: launching and closing the start announcement, reading the player's data, rewriting one server answer in a copied data folder, and running frames until something happens. The copies differ in small ways. Some take a file name with ".json", others a command name; some hand over a JsonNode, others a JsonObject. Writing a new test means copying one of them again. The events tests should use one shared set of these helpers, addressed by command name like the other tests, and behave the same as before.

The events tests have an abstract base, EventsTest, which extends GameTest. On top of GameTest it adds a Start method that calls Launch and then taps "AnnouncementDialog(Clone)/okButton", a Player property that reads Singleton<cData>.Instance.PlayerData, and DataWith and Change helpers. Those two take a file path such as "gu/f.json", parse the file as a JsonObject, apply the edit and write it back. The skills, battle and heroes tests each keep their own versions of Player, Change, DataWith, DataWithPlayer, Answer or Until, all slightly different. So the need is plain duplication that has drifted apart, not a bug.

The common form now sits in GameTest. LaunchTown does what Start did. Player reads the same singleton. Change, Answer and both DataWith overloads take a command name and add ".json" themselves. There is also a bool Until with a 15-second default, and SetPlayer and DataWithPlayer. For the events file, the work is to delete the local Start, Player, DataWith and Change and call the inherited ones. Every Start becomes LaunchTown, and every path drops its extension: "gu/f.json" becomes "gu/f", "claim_reward/f2.json" becomes "claim_reward/f2", and "lb/f.json" becomes "lb/f". I rename Start instead of keeping it as an alias. The shared name says why the announcement is closed, so that no view covers the town, and "Start" is too generic to live on the base of every test.

The lambdas carry over unchanged. The shared Change hands the edit a JsonObject, just as the events version did. The calls `start.Remove ("i3355")`, `answer.Remove ("i66")` and `start ["i3355"].AsObject ().Remove ("7002")` still compile without a cast. Choosing JsonObject over JsonNode for the shared signature is what lets this file move without touching any test body. The skills, battle and heroes edits, which used JsonNode, index into the object and so work with either type.

EventsTest keeps its own Until, which takes only the condition. GameTest now has a static Until with an optional seconds argument. In C#, an applicable method declared in the more derived class is chosen before base overloads are considered, so the events tests keep calling their local one. I leave it in place for now and only reword the class summary to say what the base still contributes: waiting frames and reading the lists. Whether that local Until can give way to the shared one needs a separate look at how it paces frames, since its comment says it follows the clock for up to 15 seconds. The Using directives for System.IO and System.Text.Json.Nodes may no longer be needed in this file once its helpers are gone. I should check that no warning-as-error setting complains about them.

The other test classes make the matching switch. Heroes replaces DataWithStart with DataWith("gu/f", ...). Battle uses Answer for its failed load answer. Skills and battle drop their private Until, Change and Player. Any other class that defines a static Player or DataWith with the same signature would now hide the base member and should be checked for a hiding warning.

No new behaviour needs a test. The existing events tests are the check. The Dragon Hunt leaderboard, the Harvest Moon claim, the ended-event countdown, the leftover reward claim, the refused claim and the unranked event's prizes should all pass exactly as before. That shows the command-name paths resolve to the same files and the announcement is still dismissed before each test taps the event icon.